In the export tests, the Excel XML cases each repeat the same four lines of setup. They run the export through Write with the EXCELXML format, load the result into an XmlDocument, build an XmlNamespaceManager, and register the "ss" prefix for the spreadsheet namespace. This copying makes the tests noisy, and it means the namespace URI has to be kept correct in several places. I want that setup to live in one place so each Excel XML test states only its data and column widths and then goes straight to its assertions. The assertions themselves should not change.

Right now both ExcelXmlHasWidthsAndNumberStyles and the multi-sheet test that adds 34500 rows build the parsed spreadsheet by hand. Each creates an XmlDocument, loads the string from Write(ds, Export.ExportFormat.EXCELXML, null, widths), and creates an XmlNamespaceManager over doc.NameTable. Each then adds "ss" mapped to "urn:schemas-microsoft-com:office:spreadsheet". The only things that differ between them are the DataSet and the widths array: { 0, 80 } in one and null in the other. The third argument to Write is null in both.

I'll pull this into a static helper inside the test class. It takes the DataSet and the widths and returns the XmlDocument. The tests use both the document and the namespace manager, so the manager comes back through an out parameter. I thought about returning only the manager and reaching the document through it, but a manager does not hold its document, so that does not work. A tuple would also do the job, but an out parameter keeps the call sites plain and avoids relying on newer language features. That matters because I don't know what language version this project targets. The helper always passes null as the third argument to Write. That covers every caller today, and if a later test needs another value, the helper can grow a parameter then.

Every XPath and assertion stays exactly the same. That includes the sheet counts, the "Report" and "Report1" names, and the width and style checks, so the tests still pin the same behaviour. The one thing to confirm is that the parse is identical: same format, same null third argument, same widths, same prefix and URI. Other Excel XML tests elsewhere in the class may repeat this setup too, so I'll check for them and switch them over to the helper as well.